When a player steals the showroom motorcycle in multiplayer, the robot's escalation is not reaching the other players. The host sees the robot reach stage 3 and shout before it shoots, but the other clients get neither the stage change nor the cry. Everyone should hear the robot's warning before the shot, just as the host does, so the scene plays out the same for all players.

In the robot's update, the block that compares angerStage, angerTarget and pendingSay with what was last sent, and then calls HogNet.SendRobot, sits inside an inner block together with the anger timing logic. It only runs when that enclosing branch runs. The theft path seems to set the stage and the cry outside that branch, so the change is never broadcast. I want to close the inner block before the send check, so the comparison runs on every update no matter how the anger changed. Sending from the theft code as well would be the other choice, but that duplicates the sentStage and sentTarget bookkeeping and risks double sends. The stage 4 exclusion and the clearing of pendingSay stay exactly as they are.

For the test, I run the stolen scenario as host so the outgoing network lines are logged. Adding the "host" step shifts the step indices by one, so the death check moves from State(stolen, 7) to State(stolen, 8). I also add an assertion that a "Netz -> 2:" line carries the robot packet with stage 3 and the cry payload. It matches with a regex so a varying leading field does not matter.